The DIB motor data service still uses local variable names left over from a different entity. In its Create and Modify methods the mapped DIBMotorData object is called dIBLauff, and the record loaded for Modify is called olddIBLauff. Someone reading the code could easily think it handles "Lauff" data rather than motor data. Please rename these locals so the names say what they hold. Behaviour must not change: the same mapping, audit fields, saves and DIBR update as today. Other services with similar misleading names (motor price, master currency) should get the same cleanup.

Create maps CreateDIBMotorDataVM to a DIBMotorData and stores it in a variable named dIBLauff. It sets CreatedBy and CreatedDate on it, adds and saves it through _dIBMotorDataRepository, and calls UpdateDIBR when its MotorType is not null. Modify maps the edit VM the same way and sets ModifiedBy. It loads the stored row into olddIBLauff through GetById so it can carry CreatedBy and CreatedDate across before EditAsync and SaveAsync. The logic is fine. Only the names are wrong: they point to another entity, which is a trap for whoever maintains this next.

The fix is to rename the locals and nothing more. dIBMotorData matches the type and the VM parameter, and oldDIBMotorData is the stored record. I could also tidy other things, such as the Create check, which tests the entity's MotorType but then passes the VM's values to UpdateDIBR. Changing that could change behaviour, though, so I am leaving it alone and keeping this to names. Every use of each local has to be renamed together, or the method won't compile. That includes the MotorType check in Create and the CreatedBy/CreatedDate copy in Modify. The new names must also not clash with the dIBMotorDataVM parameter or the repository field, and they don't.

The same problem shows up elsewhere. The motor price service calls its loaded record existingUser, so that becomes existingMotorPrice. The currency service uses hotelId and oldPerson, which become oldCurrency, and the Id is passed straight to GetDataById. No test should see any difference. Existing tests for Create and Modify should still pass: audit fields are kept on edit, and UpdateDIBR runs only when MotorType is set.